Two public methods on the map-form dialogs have meaningless names. One is on MoveForm and hands it the current CAD operation object. The other is on TableConfigDialog and gives it a table configuration. Callers here cannot tell what these calls do without opening the dialog classes. The methods should have descriptive names so the code in the navigation map form reads clearly and is easier to maintain, with behaviour unchanged.

In the map form, each place that opens a MoveForm calls `HaXYAIRaja(cadop)` right after construction, then `SetConfig` with either a fresh `MoveJZDConfig` or the one selected in the combo. Each place that opens a TableConfigDialog calls `LoadMapCache(cadop)` and then `gNbYHrvenK` with a `TableConfig`. The neighbouring calls have readable names and these two do not, so the intent is unclear. From the arguments, the first call supplies the operation object `cadop` and the second sets the table configuration. I'll rename them `ApplyOperation` and `SetTableConfig`. I considered folding them into the existing `SetConfig`/`LoadMapCache` calls, but that would change the dialogs' API and behaviour. A plain rename keeps the semantics and call order the same.

The definitions in MoveForm and TableConfigDialog have to be renamed too, and any other callers in the project must be updated. I still need to search for those, probably including other forms that open these dialogs. If either method is reached by reflection or a string name, a rename would break it silently, so that is worth checking. Tests should confirm that the project compiles. They should also confirm that both dialogs still open with the operation and config passed in, and that the `Confirmed`/`ConfirmedClose` paths behave as before for both the default and the combo-selected configs.